The "About You" step of onboarding does not build its screen. Nothing lays out the heading, the date-of-birth picker, the Female/Male choice or the Next button, and nothing ties the page to the participant being added. It should show those controls under the usual lime header with a back button and the step-2 progress bar. It should work on the most recently added participant in the onboarding participant list. Leaving the date field and pressing Next must check the same date, so a participant can't get past this step with a date that was never checked.

The page already has its handlers and state, though I still need to confirm each one. I can see `selecteddateofbirth`, `IsEventFired` and an empty `Datepicker_DateSelected`. The rest of the class probably holds `DatePicker_Unfocused`, `GenderButton_Clicked`, `LetsgoBtn_Clicked`, `UpdateContent`, `SelectDateChosenCommand` and fields such as `datepicker`, `nullableDatePicker`, `FemaleButton`, `MaleButton`, `mainLayout` and `PageContent`. What is missing is the constructor that creates those controls and wires them to the handlers. Without it the step has no usable screen. The sibling onboarding pages (borough and school, participant list, notifications) are getting the same kind of constructor, so I am following their pattern.

The participant comes from `App.OnBoardingDetails.ParticipantList`. I take `LastOrDefault()` because the participant being onboarded is the one appended last; the borough and notification pages do the same. `LastOrDefault` gives null on an empty list, so `UpdateContent` and the handlers must cope with a null `SelectedParticipant`. I also need to check that `OnBoardingDetails` and its list can't be null at this point. If they can be, the constructor fails before any UI exists.

The key decision is the date picker. The class seems to reference both `datepicker` and `nullableDatePicker`. The unfocus check probably reads one and the Next check the other. If I created two controls, one would show the user's choice and the other would sit at its default. Validation would then disagree depending on how the user left the field. So I create a single `CustomDatePickerWithPlaceholder` and assign it to both fields. It gets the "DD/MM/YYYY" placeholder, the "dd/MM/yyyy" format and `SelectDateChosenCommand`, and both `DateSelected` and `Unfocused` are hooked to it. Removing one of the fields would be cleaner, but it would mean rewriting every handler that uses it. Aliasing keeps those handlers as they are. One thing to verify: `SelectDateChosenCommand` is read inside the constructor, so it must be initialised by then. If it is a field assigned later, the picker ends up with a null command.

For gender I use two buttons sharing `GenderButton_Clicked`. They are told apart by `CommandParameter`, set to `OnBoardingGender.Female` or `OnBoardingGender.Male`, so the handler can read the value instead of comparing button text. Next is wired to `LetsgoBtn_Clicked`. The header is `BeforeLoginWithLogoWithBack` with the lime background, since a user can go back from here. The progress view is `RegistrationProgressView(2)`, the same step number the borough page uses. The form sits in a `ScrollView` so smaller screens can still reach Next. `UpdateContent()` runs last, so any earlier answers for the selected participant are restored into controls that already exist.

Other things to check: `GenderButton_Clicked` has to switch the button styles itself, because the constructor gives both the same round-border style. `DatePicker_Unfocused` and `LetsgoBtn_Clicked` should handle an empty (null) date the same way. `PageContent` must be what the base page actually displays.

A test should build the page with a list of two participants and assert that the last one is selected. It should check that `datepicker` and `nullableDatePicker` are the same object, and that the buttons carry the right `OnBoardingGender` parameters. It should also confirm that a date picked and then unfocused is the same one Next validates. Finally, building the page with an empty participant list should be covered, so the null-participant path is pinned down rather than assumed.